FormatEliminationCell is hard to read because its locals have meaningless names. There are four style copies called s1 through s4, and the trimmed column name is called s. Anyone reading the elimination branches has to scroll back to work out that s1 and s2 are the red styles and s3 and s4 are the green ones. That makes it easy to swap them by mistake. I want the method to say plainly which style is which and what is being compared, with no change to the colours, formats or values shown. The same kind of opaque naming in the neighbouring caller/callee tree code should be cleaned up too.

Right now FormatEliminationCell makes four copies of the cell's styles. s1 and s2 are copied from EvenStyle and OddStyle and coloured red. s3 and s4 are copied the same way and coloured green. It then trims args.Column.Name into s and compares s against two localized strings. In both matching branches a positive negated value gets format 80925 and the red pair, and a negative value gets format 77770 and the green pair. The zero case takes its own neutral path. The logic is sound. The trouble is that the even/odd and red/green meaning lives only in the order of the declarations.

The fix I want is to rename these locals for what they hold: redEvenStyle, redOddStyle, greenEvenStyle, greenOddStyle, and columnName for the trimmed name. I thought about pulling the repeated positive/zero/negative block into a helper, since both branches share it. I'm holding back because that would change structure in a method whose second branch goes on to compute a percentage. A pure rename keeps behaviour visibly identical and leaves any reshaping to its own change.

The main thing to watch is that every use moves with its declaration. Each branch pairs even with even and odd with odd. Red must go to the positive case and green to the negative case, and the pairings can't get crossed along the way. The zero branch and the value calculation through FormMain.GetTimeSpanValueByTicks don't use these locals, so they stay as they are. The two string-pool comparisons (80896 and 80943) keep their IDs.

The nearby tree code has the same problem, so I'll rename there as well. In the enumerator loop, allParents2 becomes parentEntry. In the sort handlers, sortColumn2 becomes sortColumnName and e2 becomes ex. In SortStateDiffers the old/new direction and column variables get old/new names. In the children-populating handlers, array and cc1 become children. In each of these I need to keep the ordering of FillPieChart or PopulatePieChart before the nodeComparer sort, and the in-place versus copied sorts exactly as they are. The variable name is the only thing changing in those spots.

Since there's no behaviour change, a test should pin down the existing formatting. For each of the two elimination columns, a positive negated value should get red even and odd styles and format 80925. A negative value should get green styles and format 77770. Zero should keep the neutral format with the original styles. Checking that the even style is built from the original even style and the odd style from the original odd style would catch any crossed pairing.